In the Sand/ShieldOnly bingo challenge, the inventory-changed handler fetches the `PlayerCharacterMasterController` instance list into a local that is never read, and names its `CharacterMaster` local `component`. Tidy the handler so it reads clearly. Behaviour must stay exactly the same.

Inside `Inventory_onInventoryChangedGlobal`, the handler stores `PlayerCharacterMasterController.instances` in a local `instances` that nothing uses. It then gets the `CharacterMaster` from the changed inventory and keeps it in a variable called `component`. It grants the challenge when the inventory holds at least one `Sand` and at least one `RoR2Content.Items.ShieldOnly`, and `BingoChallengeBase.IsPlayer` accepts that master. The unused local is dead code and makes a reader think the check loops over players when it does not. I am cleaning up neighbouring challenges in the same way, for example renaming `goober` to `tarnishedBuff` and dropping a pointless alias of the instances list in the Soles handler.

My plan is to delete the unused local and rename `component` to `master`. The condition and the `Grant()` call stay exactly as they are. I am not switching this handler to loop over players like the Soles one does. That would change which inventories count, and checking only the inventory that changed is correct here. Once the local is gone, the `ReadOnlyCollection` import may be unused, so that needs a look.

A test only has to confirm the grant behaviour is unchanged:
- it fires when a player's inventory holds both items;
- it does not fire when the master is not a player or either item count is zero.